Several signal classes give wrong results at the edges. When a read range wraps past the end of the circular buffer, the second part reaches one sample too far. When more samples are written than the buffer holds, the x-axis origin shifts by the wrong amount, so sample 0 no longer maps to the oldest kept sample. Truncating the y axis with a low bound below the data range fails or sets the wrong origin, in both the double and float 2D signals. Building an empty copy with a given capacity changes the source signal's sample count instead of the copy's.

Start with the wrap-around split. When `range.High >= dataArray.Length`, the range is split in two: one part from `range.Low` to `dataArray.Length-1`, and one part starting at index 0. The second part ends at `range.High-dataArray.Length+1`. An index past the end maps to `index - Length`, so the `+1` makes callers read one sample too many. If `High` equals `Length`, the second part should be just index 0. The end should be `range.High-dataArray.Length`.

The write path has a related problem. When `count>=dataArray.Length`, the buffer is reset and the x origin moves forward by `count*x.Scale`. The comment says sample 0 should map to the oldest retained sample. The number of samples pushed out is not `count`, though. Before the write there were `sampleCount` samples, `count` more arrive, and only `dataArray.Length` are kept. So the shift should be `(sampleCount+count-dataArray.Length)*x.Scale`. The old formula gives the right answer only when the buffer already held exactly `dataArray.Length` samples, which is the case only when the buffer was already full. With capacity 4, an empty buffer and 10 writes, the origin should move by 6 steps, not 10. If the buffer already held 2 samples, it should move by 8 steps.

`TruncateY` in both `Signal2D` and `Signal2F` already clamps the bounds into `newRangeY` through `rangeY.Limit`. It then goes back to the raw `low` in two places. If `low` is below `rangeY.Low`, then `low-rangeY.Low` is negative, so `start` is negative and the copy loop indexes `data[x,start+y]` out of range. A `low` above the range is also cut back by the clamp. The comment that sets `y.Offset = low` calls this "not the clamped bound", but that leaves the origin pointing at a value the data does not start at. I'll use `newRangeY.Low` both for computing `start` and for the new `y.Offset`. This matches how `newHeight` is already computed from the clamped range. The two classes carry duplicate code, so both need the same edit.

Last, the factory in both 2D classes that makes an empty signal with a given capacity creates `tempSignal` and gives it a zero-width data array. It then assigns `sampleCount = capacity` on `this`, which corrupts the source and leaves the copy's count wrong. The assignment belongs on `tempSignal.sampleCount`. The copy constructor may set its own count, and the callers of this factory probably deserve a quick look for anything that relied on the side effect.

Tests should check these cases. A wrapped range with `High == Length` should give a second part of (0,0). Writing 10 samples into capacity 4 should give an offset shift of 6 scale steps from an empty buffer and 8 from a buffer holding 2. `TruncateY` with a low below the range should not throw, and the resulting `y.Offset` should equal the old range low. For both double and float signals, the source's sample count should stay the same after the capacity factory runs, while the returned signal reports `capacity`.